The shared UI-building helpers (Label, Btn, Set, Cover, Filled) live as statics on MenuScene, so the other scene builders reach into the menu to make a label or set a serialized field, and some keep their own duplicates. These helpers should belong to one shared place all builders use.

Right now MenuScene declares Label, Btn and Set as internal statics, and Cover and Filled as private ones. The end-game UI builder calls MenuScene.Label and MenuScene.Btn throughout. This endless-level builder calls MenuScene.Set to write the private typeBgNextWave field on the WaveChuyenCanhEndLess component. The gameplay screen builder has its own Button helper that does the same job as Btn. Scene builders depending on the menu for generic plumbing is the wrong direction, and it is how that duplicate came about.

I'm moving these helpers into SceneKit. Each builder file then gets a using static Scenes.SceneKit directive, so call sites read Label, Btn and Set unqualified, not SceneKit.Label everywhere. Set keeps its reflection behaviour: it looks up the instance field, public or non-public, by name. In this file the only call to update is the Set on the transition prefab. I still need to check for name clashes where a file already defines a Label or Btn of its own, and to remove the duplicate Button helper. A test should confirm that typeBgNextWave is still 2 on the built component, and that labels and buttons still build with their text and click listeners.